The generated script wrapper source does not compile. The Document property is emitted after the class has already been closed, and a private field declaration is written inside a setter body, run together with the next line. The generator should produce valid, well-nested C#.

The generator closes a block and the enclosing scope with "}\n}" just before it emits the Document property. That scope is probably the class, so Document lands at namespace level. After the Document property it writes only a single "}". My fix moves the extra brace. The earlier spot closes just the preceding block, and the spot after Document closes both the property and the enclosing scope. That keeps the total brace count the same while Document moves inside. I should check that the static window helpers that come next were meant to sit outside that scope.

In the per-control loop that checks value.Children.ContainsKey, the code uses Append with no newline to emit "private {Type} m_{Name};" inside what is a method body. That is illegal in C#. I'll turn it into a comment line that records the name and type. Declaring the field properly at class level would be the alternative, but that needs a look at whether m_ fields are already emitted elsewhere. A test should compile the generated output for a window with at least one named control.